When a user cancels a batch run, the per-file loop treats the cancellation like any other failure. It logs it as a processing error and rethrows it as an IOException naming the file. Cancellation should reach the runner unchanged, so the run is reported as cancelled rather than as a failed file.

Right now the loop calls action(f, i) for each file and catches every Exception. It logs the friendly message through LogService as "处理失败" and throws a new IOException naming the file, with the original kept as InnerException. An OperationCanceledException raised from inside the action goes through the same path. It gets logged as an error and arrives wrapped, so JobRunner probably can't tell it apart from a real I/O failure and reports it as one. I'll add a separate catch for OperationCanceledException ahead of the general one and just rethrow it. That keeps the stack and the type, and it skips the error log. This is simpler than having the runner dig through InnerException, and the catch blocks stay readable. TaskCanceledException derives from OperationCanceledException, so it is covered too.

JobRunner's handling of the cancelled state still needs a look to confirm it catches OperationCanceledException directly. I'll also update the comment on the general catch so it says "any other exception".

Tests should check two things. A canceling action surfaces as OperationCanceledException, not IOException, and writes no error log. A different exception still comes out as IOException with the inner exception preserved.